Today a simulated tap through Host's Click(path) only sends OnClick to the target object. Any component that reacts to press or release, such as button highlight states or press-driven logic, never fires. A tap should behave like a real touch, so automated interaction matches what a player does.

Right now Click finds the GameObject by path and returns false if it is missing. It then sends OnClick with SendMessage using DontRequireReceiver. After that it looks for a ScriptPopupController in the parents to run the popup's handler. Nothing sends OnPress, so scripts that listen for press down and press up are skipped. In a real tap the input system probably delivers OnPress(true), then OnPress(false), then OnClick, so handlers keyed to press state behave differently under automation than in play.

The smallest faithful fix is to send OnPress true and then false before OnClick, in that order, and to keep DontRequireReceiver so objects without those handlers don't log errors. I'm not adding a separate press API, because callers want one tap to mean the whole gesture. The popup handling stays as it is, and the doc summary needs updating. A test should check that a receiver sees press, release and click, in that order, and that a missing path still returns false.